The tests only cover a folder with a single drawing, because with more than one drawing the refresh starts the stop helper TORDARIX_TMM_Stop.exe, and that helper is not in the tree. So the multi-drawing path goes untested: listing several drawings in the browser and running "Translate all" over them. I want the helper available and a test that pins down listing and translating a whole folder, since that is the everyday case.

Right now RefreshListsTheTextsOfTheDrawingsInTheFolder keeps to one drawing, and its comment says why: with more drawings the refresh launches TORDARIX_TMM_Stop.exe, which does not exist in the tree. I'm adding the helper as a small WinForms program. It takes the left and top screen position as args and shows a topmost tool window with a Stop button that closes the window. The add-in reads the process ending as "stopped" and kills the helper itself when its job ends. With the helper present, the caveat comment goes away. The helper probably also has to be built into the test output so the launch finds it, and that still needs a look.

The new test, FolderOfDrawingsIsListedAndTranslatedAll, creates Plate.idw and Frame.idw. It checks that the browser's first node lists both, sorted so that order does not matter. It then calls BatchTranslate(false, true) and expects Plate_German.idw and Frame_German.idw. It also checks that exactly one log XML under TranslationLogs was written since start, with start backdated one second to allow for timestamp resolution. That log has to deserialize through readXML<LogBatchItem> with two Drawings. Afterwards the test deletes the log so later runs don't match stale files, and disposes the form. If the helper's window ever stayed open, the batch would still end because the add-in kills it.